When triple-DES encryption or decryption in ECB mode fails, the error dialog shows the user the full exception plus the key bytes and the input data as hex. Key material and payload data should not appear in a message box on an operator's screen. The dialogs should still report which step failed and the exception details, but nothing about the key or the data.

Today `TriDES_EncryptAtECB` has two catch blocks: one for `vEX` and a general `Exception`. Each sets `Result` (2 and 1), writes the exception to `Debug.WriteLine` and `LogError`, and then calls `Interaction.MsgBox`. The message box adds " key:" with `xTools.ByteStream2HexStr(tdesKey)` and " input data:" with `xTools.ByteStream2HexStr(bsIn)`. The 003 catch in `TriDES_DecryptAtECB` does the same. The debug and log lines already hold only the tag and `ex.ToString()`, so the dialog is the only place where the key and data are written out. The simplest fix is to make each MsgBox string match its log line: the "001>>>", "002>>>" or "003>>>" tag plus the exception text. I don't want to mask or truncate the key instead, because any part of it is still more than the dialog needs, and the log lines already give enough to diagnose the error.

The return codes and logging stay as they are. `xTools.ByteStream2HexStr` probably has other callers, so I leave it in place. The other catch blocks in `TriDES_DecryptAtECB` and any sibling routines still need a look for the same pattern. A test should force each catch path, for example with an invalid key length. It should check that the dialog text is exactly the tag plus `ex.ToString()`, with no key or input hex, and that `Result` is still 2 or 1.